DivideAndRecognize is hard to follow because its jump targets have opaque numbered names. One label marks the common exit where the method logs "Leave DivideAndRecognize." and returns the elements. Another marks the point just after the search of existing line nodes for a word's first stroke. Anyone reading a jump has to scroll to find where it lands and why. The labels should have names that say what each jump means, so that the cancellation exits and the early break out of the line search can be read in place. Behaviour must not change.

Inside DivideAndRecognize, several loops check fExitAnalysis and jump to a shared label, L10. That label sits just before the LogVerbose("Leave DivideAndRecognize.") call and the return of elements. There is also one jump to L1, which breaks out of the nested foreach over paragraph nodes and their line nodes once a line containing unit.Strokes[0] is found. After that label comes the check of found that handles the "strange word" case. The numeric names say nothing about intent, and that is the whole problem.

I am keeping the gotos and only renaming the labels, to Finish and LinesSearched. I could rewrite the L1 jump as flags with breaks, or pull the search into a helper that returns early. The same goes for the exit jumps, which could become returns. But that would reshape control flow in a long method that also handles the fAnalysisSuspended sleep loop, and it would put the cleanup path at risk. Renaming in place keeps the semantics exactly as they are.

C# labels are scoped to the block that declares them, so the only things to update are every goto that targets each label and the label declarations themselves. That means the fExitAnalysis checks in the paragraph, line, word and drawing-unit loops, plus the single jump out of the line search. I'll compile to catch any jump I missed, because a stale label name is a build error. No test can observe a rename. The existing behaviour worth keeping is that setting fExitAnalysis mid-analysis still returns the partially built elements, and that a word found in a line is not also treated as orphaned.